The Start override in the data-deletion task, like its sibling tasks, names its progress callback parameter `o`. That single letter says nothing about what it is. The parameter should get a descriptive name across all task implementations, so the progress-and-cancel contract is readable and consistent. Behaviour must not change.

Today Start(Func<ReportProgress, bool> o) walks SrcFiles. For each file it reports a ReportProgress with the total, the 1-based index and the file path. If `o` returns false it stops and returns false. Otherwise it opens the workbook, takes sheet Param.SheetIndex, and deletes matching rows from LastRowNum down to Math.Max(Param.StartRow - 1, 0). Nothing is wrong functionally. The problem is that `o` hides that the delegate doubles as progress reporting and cancellation. I'll rename it to `callback` here and in the other Start overrides: SimpleReplace, ComplexReplace, and ContentQuery, where it gets forwarded to DoQuery and DoAfterAction.

This is a rename, plus shortening fully qualified names such as System.IO.Path to Path in the other overrides. Callers pass the delegate by position, so they are probably unaffected, though I'll check for any named-argument calls. I'm leaving the loop, the deletion bounds and the early return exactly as they are. I'm also not renaming the `action` parameter of ContentQuery's private helpers in this pass. Existing tests should still pass unchanged. A useful check is that a callback returning false on the first file makes Start return false without touching any workbook.